When a player claims a VIP tier's reward from the VIP layout, the reward popup shows the rewards of the player's current VIP level rather than the tier they just claimed. The popup should list exactly what the claimed tier gave, so players see what they actually received.

Right now the m_GetReward click handler runs PickReward on vipMgr.DisplayedVipInfo.Value. Its completion callback then feeds vipMgr.CurrentVIP.AllReward to AddPopupWindowData with REWARD_UI. Whenever the displayed tier differs from CurrentVIP, for example when the player browses to a lower tier and claims it, the popup lists the wrong rewards. The existing comment even admits this. Simply swapping in DisplayedVipInfo.Value.AllReward inside the callback is not enough. The command may complete asynchronously, and by then DisplayedVipInfo could have moved to another tier, since the user can page or the claim can trigger a refresh.

So I capture DisplayedVipInfo.Value in a local before calling Execute. The callback then reads that same object's AllReward, tying the popup to the tier that was claimed. I also rewrite the comment to say the popup shows the claimed tier's rewards.

A test should claim a non-current tier and check that the popup lists that tier's rewards. It should also change the displayed tier before the command completes and confirm the popup still lists the claimed tier's rewards.